In LevelTargetScript, the MoveMapElementBy coroutine names its interpolation progress `i`, and its doc comment refers to it by that name. It should use the same clear naming as the matching coroutine elsewhere in the project, with behaviour unchanged, so readers don't have to decode the variable.

MoveMapElementBy waits for `delay`, computes `rate` as 1 over `time`, and then steps a counter named `i` by `Time.deltaTime * rate` each frame. It lerps the element's local position from `startPos` to `endPos` until `i` reaches 1. A one-letter name reads like a loop index, not like progress through the move. The summary comment has to say "i may overshoot 1", which is awkward. A sibling coroutine with the same signature is being made consistent at the same time: its counter becomes `fraction` and its reciprocal of time becomes `rate`. So I'm renaming `i` to `fraction` here and keeping `rate`, and the two coroutines end up reading the same way.

This is a pure rename. The loop condition, the step size and the Lerp call keep their meaning. The overshoot on the last frame is still clamped by Vector3.Lerp. The zero-time caveat in the comment still holds. The doc comment has to change with the name so it doesn't describe a variable that no longer exists.

No new test is strictly needed. If one exists, it should confirm the element still ends exactly at start plus (moveX, moveY) after `time`.